When the estimate window is closed with "Yes" to saving, and one of the panel saves throws instead of returning false, the window stays open but still behaves as if it were closing. Only the return-false path clears the closing flag today. Afterwards the screen can be left in a half-closing state, and a later attempt to close or save may probably misbehave. A failed save that throws should leave the window fully open and usable, as a save that returns false already does. The exception should still surface as it does now.

In the Closing handler I set `e.Cancel = true` before the first await. The handler returns before any await resumes, so the window is closed again only after every save succeeds. For "Yes", each panel runs in order: `bgSettingViewCancel`, `SaveDataAsync(false)` if `MitsumoriCalc.UpdateFlg`, `writeShitaMitsumori` if the sub-estimate changed, `writeGroupSimulation(false)` if the simulation changed, then `WriteKamokubetsuDataAsync` and `KamokuHaitaUnLockAsync` if the subject totals changed, and finally `WriteMeisaiDataAsync`. Every one of these after `bgSettingViewCancel` has the same failure branch. It activates the panel's tree content, sets `IsClosing = false`, keeps the close cancelled, completes `_closingTaskSource` with false when `IsAwaitingClosingTask` is set, and returns.

The gap is that this branch only handles a false result. If any of these calls throws, control leaves the handler with `IsClosing` still true. The close was already cancelled, so the window remains on screen while the flag says it is closing. Any code that checks `IsClosing` to skip work or block a second close probably sees a stale value from then on.

I want the exception to leave the flag as the false-return path does. I still want the exception to propagate, so whatever handling catches it today keeps seeing it. So I wrap the whole "Yes" block in a try with a catch that sets `IsClosing = false` and rethrows. A `finally` looks tempting, but it would be wrong. On success `IsClosing` must stay true, because the later part of the handler detaches events and closes the panels and window. Only the exceptional path should reset it. Swallowing the exception would hide real save errors, so I rethrow. The per-step false checks stay exactly as they are, only indented one level. I am not merging them into a helper in this change, so the save order and the "panels saved before the failure stay saved" behaviour are plainly unchanged.

On edge cases: `e.Cancel` is set before the try, so a throw still leaves the close cancelled. The try also covers `bgSettingViewCancel`, so a throw from there resets the flag too. Panels that saved before the throwing one are not rolled back, which matches the existing comment. The catch does not activate the failing panel, because it no longer has a clean reference to it without more restructuring. For the same reason, it does not complete `_closingTaskSource` either. I leave the completion source untouched here, and how an awaiting caller sees a thrown save is a separate point that still needs a look. The "No" path is inside the same try but does no saving, so it is unaffected.

Elsewhere, the comment in the view that hides a panel's grid should say that a material selection whose save fails stays open. Closing side windows there has to be consistent with a save failure leaving things open. That comment is updated alongside.

A test should make one of the save steps throw, for example `WriteMeisaiDataAsync`, during a "Yes" close. It should then assert that the exception propagates, `IsClosing` is false, and the window is still open. A second close attempt should go through the full save flow again. Another test should confirm that a save returning false behaves as before: the panel is activated, the flag is cleared, and an awaiting caller gets false. A successful close should still end with the window closed.